The play services listed in the server settings decide which dists each game service serves, but nothing pins that resolution down. A misread rule could send a dist to the wrong service or to none, and no test would notice. I want a test that loads settings with several game servers across groups, a region, and a set of service entries. It should check which service each dist lands on, how the catch-all and group rules behave, that an entry for an unknown area is disabled and left out of area listings, and that a malformed rule is rejected when the settings load.

The test helper Start writes a temporary settings file. It holds one server, AppId 1 of the given app type with DistId 1, plus four redis entries for Common, Dist, Region and Cross, all owned by AppId 1 and pointing at the local redis. It then rebuilds the scene, loads the file through ServerConfigComponent, and adds RedisComponent. There is no way to add more servers or a Services section, so the play service mapping in ServerConfigComponent.Instance.Services, a PlayServiceCategory, cannot be tested against a realistic layout.

I'll extend Start with two optional string parameters, servers and services, both defaulting to empty. The servers text is appended inside the Servers array, and services fills a Services array that is always written. Existing callers keep passing only appType and get the same server entry, redis owner and RedisComponent as today, plus an empty Services array. I am assuming an empty Services array loads the same as having no Services key. That needs a quick check against the loader, or the older tests could shift. Raw JSON fragments are crude, but they keep the helper small and show the layout in the test itself. That is easier to read than a builder.

When extra servers are given, the layout includes a Region server with AppId 100. I'll point the redis roles at AppId 100 in that case. Then I'll skip adding RedisComponent, since this test only reads config and should not depend on redis connection logic for that layout. The redis owner probably has to be a server that makes sense for those roles, so I'll check how redis entries are validated against the server list.

The layout has dist 2 in group 1, dists 3 and 4 in group 2, and a region at 100. For service 11 there is a "1-2" range followed by "*". Dist 2 should resolve to 11001, and dist 4 should fall through to the catch-all 11002. That shows the first matching config of a service type wins and "*" takes the rest. For service 51, "2*" should give DistKeys 3 and 4 in that order, which I read as every dist in group 2. So GetGameService(51, 2) is null, and IsFirstDist(3) holds on 51001. The ids suggest service times 1000 plus position within the service, and the assertions will hold that.

A second service 51 entry uses area 200, which matches no region server. It should come out with Disable set and be missing from GetAreaServices(100), which should list exactly 11001, 11002 and 51001 in that order. Its rule "1, 9" names dist 9, which does not exist. I won't assert anything about that, because the disabled flag is the point.

Finally, an open-ended range "3-" must make the load throw FormatException. Load runs inside Start, so I assert on the Start call itself. Every scenario closes the game scene: the main assertions in a finally block, and the throwing load by an explicit Game.Close afterward, so a partly built scene does not leak into other tests.